Some test files build their own copies of the dog body, the breed and jetpack prefabs, and the explosion prefab by hand. The level scene test helper already builds these same objects. The copies drift apart and add clutter. Tests should share one setup of these fixtures so they stay consistent.

The LevelScene helper already builds a dog body (Body), registers the prefabs into Resources.assets (Prefabs), and builds an explosion prefab with its shock wave (ExplosionPrefab). All three are private statics, so other tests cannot call them. MenuServerTests therefore keeps its own Dog, Child and jetpack builders plus a list of prefab paths to remove afterwards. The explosion test in another file also wires up Explosion, AnimatedMaterial and ExplosionShockWave by hand. The simplest fix is to make those three helpers public and have both tests call them. I prefer that over moving them into a new shared class, since LevelScene already owns this setup.

Cleanup changes too. The menu test currently deletes only its own three prefab keys. It should call LevelScene.Reset instead. I still need to check that Reset clears everything Prefabs registers, including the materials. The CharacterSetup test should pass unchanged with the shared prefabs. I also need to confirm the shared dog still has Body, Head, Ears, Tail, Bip001 and _Jetpack.